The gameplay test suite covers only part of what the mod now does in play. Nothing checks that the lightdash_north setting stops the second jump from lightdashing, and nothing checks achievement file loading, the in-game achievements list, the save-slot menu, or when the cursor is locked and hidden. The test session also does not react to setting changes the way the running mod does. These features touch saves and input, where a regression is easy to miss by hand, so each should be pinned by a test that runs like the game.

The fixture applies the Harmony patches of AchievementPatches, AchievementMenu, GameplayPatches and CursorPatches, plus MenuPatches+ContainerOpened, then loads settings and achievements. It leaves out SkillPatches, so the lightdash patch is never applied here. It also never subscribes anything to PcSettings.Changed, although OnInitializeMelon subscribes the Changed handlers of GameplayPatches and SkillPatches. A test that flips a setting therefore sees different behaviour from the real mod. I will add SkillPatches to the patched owners and apply MenuPatches+DisplayInputMode next to ContainerOpened. I will also bind each owner's private static Changed method as an Action<string> and subscribe it. Dispose then removes the same handlers before UnpatchAll. A fresh delegate over the same static method should compare equal, so removing a newly made delegate ought to work.

The rail free-jump test presses and releases Space and D without calling GameplayPatches.UpdateInput between a release and the next press. Input handling probably reacts to transitions, so a release that no update sees makes the next press look like one continuous hold. I will add an UpdateInput call after each release, so every press in the test is a real new press.

For the skill, the game's HomingAttackActivated on CharacterAbility_HomingAttackAirLightspeedDash reports the second-jump lightdash. SkillPatches adds a postfix that replaces the result with LightdashPressed whenever lightdash_north is on. To test it, I will force the original to return true and check that the call returns true. Then I turn the setting on, run SkillPatches.UpdateInput and expect false. This holds because the test pad has no pad connected, so the north button is never down and LightdashPressed stays false.

For achievements, I will write a file with several kinds of line: a progress value above its maximum, a line with only two fields, an unknown identifier, and a non-numeric field. After Load, the tracker reports new progress and Tick saves the file. Then On_the_Hunt should read 5, 5, 1. That shows the progress was clamped and the unlock stayed even though the tracker later reported 1 of 5. Deflated_Ego should appear as 1, 3, 0, and the unknown line and the two-field line should be gone. The menu test builds a small main menu with a button_intro tile. It checks that the tile is relabelled "Achievements" and that clicking it opens the list with one row per identifier except one. It also checks the summary count, the title and icon, and that the down arrow moves the selection. Submit on HLInputModule must not reach the game while the list is open, or in the same frame it closes on back. After one more frame it must reach the game again.

The save menu test builds a button_load tile. SaveMenu looks for the button at most every 500 ms, so the test polls Tick until onClick is replaced, with a bounded wait. In the test process there are no saves beside the executable, so the menu should list a single "New Game" slot. The first click should ask "Restart slot?" without loading. Only the second click should run the game's own load listener and close the overlay. There is a flaw in SaveMenu.Ask: when another question is pending, it calls Fill, which rebuilds the rows and can destroy the button that is now asking. Ask should instead reset the pending button's label in place.

For the cursor, the test fakes ControlMapping.LastInputType and forces Initialised and the brain's Enabled to true. The cursor should be locked and hidden while the player has control. It should be free and visible while a menu container is enabled. It should be free but hidden when control is taken away and a controller was used last. For two frames after that unlock, a mouse report must not switch the input type. After that, a tick with mouse input shows the cursor, and giving control back locks it again. The finally block unpatches the test's own Harmony instance, releases the cursor and makes it visible again.